The round and popup logic in the in-game text script, and in the scripts that work with it, runs on static booleans named `flag`, `flag2`, `flag4`, `flag5`, `flag6` and `popIsUp2`. The names say nothing about what each one tracks. The only way to tell them apart is the French comments beside them. This makes the end-of-round, level-progression and challenge-reset logic hard to follow and easy to break. Each of these booleans should have a name that states its meaning. Game behaviour must stay exactly the same.

Today `UIText` keeps several public static booleans that other scripts read and write. `flag` starts false and is set true at start-up. `gestionTimer` checks it so that the 30-second end-of-round block runs only once, and `Score` clears it when a challenge ends early. `flag5` records whether the current level target was met, and `palierLevel` reads it. `flag4` starts true and guards against applying the target increment more than once; `palierLevel` clears it. `flag6` is raised when a challenge ends, and on the next frame the "Restant" text is cleared and `flag6` is lowered. `Apparition` has its own `flag2`, which the timer and `Score` raise to tell the "PalierSuivant" button that it may advance. It also has `popIsUp2`, which records that the end popup was clicked so the three-second coroutine does not advance a second time. Finally, `Apparition` has a private instance `flag`, which triggers the load of "Home".

None of this is wrong in behaviour. The problem is that every condition such as `flag4 && flag5` or `!popIsUp2` has to be decoded against a comment elsewhere. The English comments around `gestionTimer` and `palierLevel` already have to explain what each flag means. The numbering also hints at a relationship between the flags that does not exist.

I am going to rename each one after what it means, using French to match the existing identifiers such as `objectifInt`, `tirRestant` and `niveauActuel`. The new names are `enJeu`, `palierValide`, `incrementationPossible`, `defiTermine`, `palierTermine`, `popIsClicked`, and `retourHome` for the private one in `Apparition`. I did consider something larger. `Manager.etat` already models the game state, so some of these flags could become states or move into `Manager`. That would change the ordering and timing that the current logic depends on. For example, `palierValide` must be set before `palierLevel()` is called, and `enJeu` must be cleared in the same frame the round ends. A pure rename keeps every assignment and read in place, so the behaviour cannot shift.

The edge cases are mostly about references outside this file. `Score` writes `UIText.flag`, `UIText.flag6` and `Apparition.flag2` in three separate challenge-ending branches, and all of those need updating. `Apparition` reads `flag2` in the long "PalierSuivant" condition and uses `popIsUp2` in its Start, in the ease-out, in the click handler and in the coroutine. The remaining files still need a look for any other use of these names. The compiler will catch direct references. It will not catch a name held in a string, such as a reflection lookup or a `SendMessage`, so I should search for the bare words too. Static fields are not serialized by Unity, and neither is the private bool, so no scene or prefab data depends on the old names. The comments that mention the old names also need rewriting so they stay accurate, for example "palierValide is set first" and "defiTermine is set when a challenge ends".

I am deliberately leaving the logic alone, including the duplicated `&& enJeu` checks inside the end-of-round block. Any cleanup there belongs in a separate change, so this one stays a rename that can be reviewed line for line.

For verification, the project must build with no stale references. Then a play-through should cover a few paths. In level mode, a win should raise `niveauActuel` and the target, and a loss should send the level back to `Niveau1`. In challenge mode, time running out should reset `tirRestant` to 20 and clear the "Restant" text once. Ending a challenge early through `Score` should bring up the popup. On that popup, clicking before the three seconds pass should advance exactly once, and so should letting the timer fire.